The student account page can't be rendered reliably. When it first draws, before the API calls finish, the markup reads student, transaction, term, bank-account, disbursement and type lists that are still null, and it crashes. The data refresh also assumes the ledger grid already exists and fails if it runs before the grid has rendered. We want the page to render cleanly from its empty starting state, load its data, and then show the ledger with the student's transactions. That matters for users on slow connections and for rendering the page in component tests.

Right now the StudentAccount component declares almost all of its state without initializing it. That covers _student, the three new-transaction models, every list (terms, bank accounts, change history, charge and payment types, the filtered payment types, refund data, programs), the three disbursement arrays, and the selectedTransTypeValue property. The markup probably binds to several of these straight away, so the first render, which Blazor runs before the async loads return, dereferences null. The refresh routine recalculates totals and balance and then calls GridRef.Rebind() unconditionally. Its own comment admits that the reference only exists after the first render and that calling it earlier throws.

The root cause is that the component only works if its first render happens after all the loads have finished, and nothing guarantees that ordering. One fix would be to scatter null checks through the markup for every list and model. That adds a lot of noise and it is easy to miss one. I'd rather give each field a sensible empty default: new() for the models and lists, and [] for the disbursement arrays. Then the markup sees empty collections and blank forms until the real data replaces them. selectedTransTypeValue gets the same treatment.

I'm deliberately leaving _data and _selectedRefund uninitialized. The doc comment on _data already says the markup must handle it being null before the first load, and _selectedRefund is nullable on purpose because it means "no refund selected". Initializing them would change meaning, not just remove a crash, so the comment stays accurate.

For the grid, I'm changing the call to GridRef?.Rebind(). If the grid hasn't been created yet there is nothing to rebind, and when it first renders it binds whatever _data holds at that moment. I'm rewriting the comment to say exactly that. I'm also setting _showLedgerPane to true at the end of initialization, right after the awaited RefreshData (which already runs last because of the advisor matching). The ledger pane, and probably the grid inside it, should then appear only once _data and the totals are populated, not against an empty or half-filled state. I still need to check how the markup uses _showLedgerPane and whether anything else toggles it, so this doesn't fight an existing show/hide control.

On edge cases: OnParametersSetAsync can call the refresh again when the student id changes, and the grid should exist by then, so the rebind still happens. CalculateTotals and CalculateBalance(_data) run before the guarded rebind, as they did before, so the footer sums still reflect the current view. Empty default lists mean dropdowns render with no options until loaded, and that's acceptable. Because the default new() models have default-valued properties, any markup that formats those values has to tolerate defaults.

A test should render the page with API responses stubbed for the student, the ledger transactions and the lookup lists. It should assert that rendering does not throw, and then wait until the ledger shows the stubbed transactions and the expected balance. A second case, with a slow or missing response, should confirm that the initial empty render completes without error.